The IMAP error classifier keeps a private alias for the SSL/TLS security mode, with a comment saying it has to be a constant so it can be used as a pattern in the `is` tests. That reason does not hold, because the enum member is already a constant. Anyone reading the timeout and TLS-stage branches has to look up what the alias means. I want those checks to name the SSL/TLS security mode directly and the misleading comment gone. Every code and message the classifier returns must stay exactly as it is today.

Right now `ImapErrorClassifier` declares `private const SecurityMode SslSecurity = SecurityMode.SslTls`. Its doc comment says it exists so it can serve as a pattern. Three places use it with `security is SslSecurity`. The first is the timeout switch arm for `CheckStage.Tls`, which picks `ServerSilent` over `TlsFailed`. The second is the handshake-exception branch, where the message says the port probably expects STARTTLS or no encryption. The third is the fallback `TlsFailed` return, where the message is either "connection broke during the SSL/TLS handshake" or "this port most likely expects SSL/TLS".

The alias is not needed. An enum member is a compile-time constant, so `security is SecurityMode.SslTls` is already a valid constant pattern. The comment therefore gives readers a wrong idea of a C# limitation, and the extra name hides the plain intent of each check. I could keep the constant and only fix its comment. But a second name for a single enum value adds nothing, and other checks against `SecurityMode` would probably use the enum member directly anyway. So I am removing the constant and its comment and writing `SecurityMode.SslTls` at all three sites.

Behaviour does not change. A constant pattern on an enum is an equality test, and the alias and the member have the same value. `StartTls` and plain modes still fall through to the non-SSL messages and to the plain `CheckStage.Tls => TlsFailed` arm in the timeout switch. That arm order stays the same, with the guarded arm before the unguarded one. If `security` is a nullable type anywhere, the pattern works the same way with either spelling. I still need to search the project for any other use of `SslSecurity`. It is private, so nothing outside this class can reference it, but a partial part of the class could.

No new tests are strictly needed, but the tests should pin down the three branches for both security modes. A TLS-stage timeout under SSL/TLS gives `ServerSilent`, and under other modes it gives `TlsFailed` with the plain-text greeting message. An `SslHandshakeException` or `AuthenticationException` gives the STARTTLS-or-no-encryption text only under SSL/TLS, and "after STARTTLS" otherwise. The fallback return picks its message by the same rule. If those tests pass unchanged, the cleanup is confirmed.